The word-alignment helpers in TextMeshExtensions sit in a class named as an extension holder, yet callers must write TextMeshExtensions.AlignWords(tm, …) instead of calling tm.AlignWords(…) on a TextMesh. CreateTextMesh also forces every caller to pass a width, even when no wrapping is wanted. The goal is more natural call sites and less boilerplate.

The three AlignWords overloads are static methods on a static class, but their first parameter is a plain TextMesh, so they cannot be called as extension methods. The overloads call each other as AlignWords(tm, …), and that still resolves after the change because static calls keep working. Marking the first parameter with this on all three overloads is the smallest fix. It keeps every existing static call compiling and also allows tm.AlignWords(width), tm.AlignWords(width, height) and tm.AlignWords(width, textOnEnter). Adding this changes neither the overload set nor the signatures, so resolution between the float height overload and the string textOnEnter overload stays as it is.

For CreateTextMesh I give width a default of 0f. It sits just before the already optional textOnEnter, so parameter order stays valid. I still need to check how the body handles width 0. Probably it should skip alignment rather than wrap at zero width; AlignWords(tm, width, height) already tests height > 0, which suggests the same kind of guard. Other files likely get updated to the extension call style. A test should confirm that extension calls and static calls give the same text, and that CreateTextMesh without a width leaves the text unwrapped.